Two of the drawing routines each have a local called `screenWidth`, and neither one is the width of the screen. In the planet drawer it is 128, the visible half of a 256-column surface map. In the cloud drawer it is 160, the width of one cloud layer. Code nearby also uses real screen values such as `ProgramState.midScreenX`, so a reader could easily mix them up when changing layout or zoom. I want each value named for what it measures, with no change at all to what is drawn.

In `DrawPlanet`, the local `screenWidth` is 128. The column loop runs to that limit, so only the first 128 of the 256 `mapWidth` columns are drawn, and `screenWidth/2` centres the atmosphere horizontally through `SpaceDrawUtil.DrawAtmosphere`. In `DrawClouds`, a separate local with the same name is 160. There it sets the x loop bound and the y loop bound as `screenWidth / 2`. It shifts `realX` for the front layer, sets the ellipse centre in `baseDistX` and `distY`, and sets the interior-neighbour bounds check. It also mirrors x for the back layer through `frontX + screenWidth - x`.

The problem is the name. The two values are unrelated and not the same size, and neither has anything to do with the display. The first is how much of the planet map counts as the visible face. The second is the width of one cloud hemisphere's layer in map cells. These functions also use screen-midpoint values from `ProgramState`, so `screenWidth` suggests a link to the window or console size that does not exist. That makes it easy to feed a real screen dimension into it later, or to assume the two routines share one value.

I'll give each function its own name: `visibleWidth` in `DrawPlanet` and `layerWidth` in `DrawClouds`. I considered hoisting them into shared class-level constants, but they are not the same quantity, and one shared name would bring the confusion back. Other locals such as `mapWidth` and `mapHeight` are already declared per function, so keeping these as locals matches the pattern. I'm leaving the arithmetic alone, including the halving and quartering, because the task is readability with identical output.

Every use has to change in step, or the build breaks, or in the worse case it still compiles against some other symbol. In `DrawClouds` that covers the loop bounds, the `front` offset on `realX`, the distance terms, the neighbour guard `realX < layerWidth*2-1 && y > 0 && y < (layerWidth/2)-1`, and the mirrored x in `DrawCharacter`. In `DrawPlanet` it covers the loop bound and the atmosphere centre. The comment saying only the first 128 of the 256 columns are drawn stays accurate, so it can stay as is.

There are no behavioural edge cases because every value is unchanged, but one thing is worth noting while I'm here. The cloud neighbour guard implies the cloud map is probably `layerWidth*2` columns wide and `layerWidth/2` rows tall. The lit test in the same call compares against `mapWidth`, which is 256 and not 320. I won't touch that now, since it is outside a pure rename, but the new name makes it easier to see that the two widths differ. I also need to check that no other method or field in this class is called `visibleWidth` or `layerWidth`, so that a local doesn't shadow it.

A test should confirm the output is unchanged. For a fixed entity, camera position, zoom and cloud map, capture the characters and colours emitted by `DrawPlanet` and by `DrawClouds` for both `front` values, and compare them with a capture taken before the rename. Points worth pinning are the atmosphere centre coordinates, the count of planet columns drawn, and the mirrored x positions of the back cloud layer, because those depend most directly on the renamed values.